The onboarding view models use several overlapping, backend-specific names for registration status and captcha provider, and other screens use different names again for the same states. The status and provider values should come from one small shared set, so that every screen agrees on what a status means. Moving to that set must not change which accounts get a confirmation code and which go to login.

Right now this view model starts `_captchaProvider` at `CaptchaProvider.NoCaptcha`, and `IsGenericMode` is true for any other provider. The resend logic switches on `_registrationStatus`. `CognitoAccount` and `PantheonBssNoAccount` fall into the branch that sends a code, since the comment says codes go only to accounts not yet in the BSS. `PantheonBssAccount` goes to the branch that runs on the main thread. These names describe backends, not states. I'm moving to the shared values: `CaptchaProvider.None` in place of `NoCaptcha`, `RegistrationStatus.Unknown` and `ExistsWithoutLogin` for the code-sending branch, and `HasLogin` for the existing-account branch. That lines up with the screen that now passes `HasLogin` or `Unknown` as the navigation parameter. I'm mapping each case onto the value with the same meaning, not merging branches, so behaviour stays as it is.

One edge case: if `Unknown` is the enum's default value, an unset status would now go into the code-sending branch. I need to check how `_registrationStatus` gets set. The enum definitions and every other consumer also need a look. A test should check that the default captcha provider gives `IsGenericMode` false, and that each of the three status values reaches its intended branch.